The managed Mail wrapper (MailSystem namespace) declares handles for its native fields and methods, but nothing ever fills them in. They stay zero, so reading or writing From, Read, RewardClaimed, sender name and image, subject, message or date fails, and so does creating a Mail or calling SetImage or SenderImageEnum. Mail should become usable like the other wrapped game classes: on first use it should find its native class, make sure the runtime has initialized it, and resolve every field and method handle it relies on. That makes mail records readable and editable from managed code.

Today Mail declares private static readonly IntPtr handles for its native fields (From, Read, RewardClaimed, senderImage, senderName, subject, message, date) and for three native methods: the constructor, SenderImageEnum and SetImage taking a Sprite. Its properties work by asking the runtime for a field's offset through these handles and then touching the native object's memory. The class has no static constructor, and as far as I can tell nothing else assigns these handles or Il2CppClassPointerStore<Mail>.NativeClassPtr. So every handle is zero, and the first property access or native call on a Mail hits a null field or method info.

The handles are static readonly, so the only place they can be assigned is inside Mail itself, in a static constructor. That also matches what WeaponManager, OptionsManager and NPCCreatorView get: look up the class by assembly, namespace and name, store it in Il2CppClassPointerStore, call il2cpp_runtime_class_init, and then resolve each field by its native name and each method by name, return type and parameter types. For Mail the lookup uses "Assembly-CSharp.dll" with the namespace "MailSystem", not the empty namespace the other classes use. The class pointer has to be stored before the init call and before any lookup, because every lookup reads it. I also mark Mail as partial, in line with those other wrappers, so further pieces can live in a separate part. Whether Mail already has the IntPtr-taking constructor the others gain still needs a look. Without it, wrapping an existing native mail would not work.

A few edge cases. If the class lookup returns zero, every handle ends up zero, so a wrong namespace string would fail in the same way as today, only later. SetImage has to be matched by its exact parameter type string "UnityEngine.Sprite", and SenderImageEnum by its return type string "System.Collections.IEnumerator", or the method lookup will miss. The field name strings must match the native names exactly, including case, for example "From" next to "senderName". It is unclear why From is declared with new. I leave that as it is.

A test should create a Mail, or touch the type, and check that NativeClassPtr and every field and method handle are non-zero. Then it should round-trip a value through a property such as Read or subject, and call SetImage with a Sprite, to confirm that the offsets and method resolution point at the right native members.